The sync action and failure names the job processor uses ("Update", "Restore", "Retryable") don't say what the job does to the web shop or why a failure may recover. They should say so plainly. The shop-id trust rule and the retry-and-dead-letter rules must behave exactly as they do now.

Today, when there is no stored mapping, `SyncJobProcessor` trusts a payload's `WooProductId` for `SyncAction.Update` and `SyncAction.Restore`. It skips the stock code lookup and records the id as linked. A failure is retried only when it is classified `FailureClassification.Retryable` and the new attempt count is below 5. Otherwise it is dead-lettered. These are only renames. `Update` maps to `UpdateWebProduct`, `Restore` maps to `LinkAndReconcile`, and `Retryable` becomes `Transient` in a `FailureKind` type. The same two actions must still trust the shop id, and the bound stays `attempts < 5`. The local `classification` variable can keep its name.

The enum definitions, the scan that builds `ProductSyncJobPayload`, the failure classifier and the tests all have to move to the new names too. Jobs already queued carry a JSON snapshot holding `SyncAction`. If that enum is serialized by name, old payloads may no longer deserialize, and that needs a look. Tests should pin three things. An update or link-and-reconcile job with a shop id and no mapping skips the lookup. A transient failure is retried on the fourth attempt but dead-lettered on the fifth. A permanent failure is dead-lettered on its first attempt.